Excel export in BelteTix depends on Windows COM registry entries. Under Mono these entries do not exist, so the check for whether Excel is installed always says no, and the export routines cannot start Excel. The check and the export should both rely on the Excel automation library rather than registry lookups. Checking must still not launch Excel. Separately, callers want to apply the control defaults helper directly on a control, as in `someControl.ChangeControlDefaults()`.

Today IsExcelInstall calls Type.GetTypeFromProgID("Excel.Application") and returns true only when that is non-null. A ProgID lookup is a registry lookup. Under Mono it returns null, so the method always reports false. The two export routines use a hard-coded CLSID with Type.GetTypeFromCLSID and Activator.CreateInstance, which also assumes COM class registration. I will create the workbook host with `new Excel.Application()` so the interop assembly decides how Excel is reached. I will also make IsExcelInstall delegate to the automation library's own check, Renlator.Library.ExportExcelTool.IsExcelInstall.

I considered detecting Excel by constructing an Excel.Application and catching failure. I prefer delegating, because that would start the automation server just to answer a yes/no question, and the existing comment says the server is not started. The public signature stays `static bool`, so callers are unaffected. I will collapse the bRetVal branching into a single return and update the comment to say the library is asked, not the registry.

Making ChangeControlDefaults an extension method requires the enclosing class to be static, non-generic and top-level. ExportExcelTool is declared `internal static partial`, so this holds if this method lives in that class; I still need to confirm that. Existing calls of the form ChangeControlDefaults(ctrl) keep compiling. The splitcnt/GetSplitChar helpers, the Delete-button handler and the ExcelColums type need to exist alongside. Tests should pin that IsExcelInstall matches the library result, that both exports open a workbook, and that the extension call applies defaults.